On the article listing pages, every row's admin edit/delete links fill in the logged-in user's anti-forgery delete token separately. The token is the same for the whole page, so working it out again for every article is wasted effort, and it probably costs more on long lists. I want the token looked up once per page render and reused for every row. The links must stay exactly as they are now: same token, same confirmation prompts, and still hidden from visitors who are not logged in.

This file has two listing paths, and both work the same way. Early in the page setup, the Admin_Opt template gets its language strings filled in once ($T_edit$, $T_delete$, $T_confirm_delete_article$). Then, for each data row, Get_Admin_Opt fills in $log_id$, $token$ and $blogSkin$, and only when UserModule.UserName is not null. $token$ does not depend on the row, yet UserModule.DeleteToken is read once per row. That property is probably derived from login state each time it is read, so a long page reads it many times for the same value.

My fix is to move the $token$ replacement into the one-time setup, next to the language strings, and leave Get_Admin_Opt with only the values that really change per row. I could instead cache the token in a field, or keep a local variable the way the database backup listing does. But the template already has a per-page stage for constants, and putting the token there keeps things simple. I apply the same move to the trackback, comment, comment list and guestbook pages so they all behave the same.

The setup now reads DeleteToken even for anonymous visitors. Get_Admin_Opt still returns an empty string for them, so nothing leaks into the page. I still need to check that DeleteToken handles a missing login without throwing. Any path that uses Admin_Opt without going through this setup would now keep a raw $token$, just as it would already keep the raw language placeholders. A test should render both listings while logged in and confirm each row's delete link carries the current token and its own log_id. It should also confirm an anonymous request renders no admin links.